The application logic (010) asks the device control layer for function generator objects under the FunctionGenerator group, using generic names such as Enable, State, Command, TriggerMode, Pause, Stop, CycleTime and Minimum/MaximumFrequency. The bootstrapping templates only describe the function generator under the FunctionGeneratorControl group, so these requests find no mapping and the function generator cannot be driven from the application logic. Those lookups should resolve to the same device objects at index 8290 that the existing entries use. Lookups by the current group and names must keep working unchanged.

The function generator templates in this bootstrapping code are built as DeviceObjectItemMapper entries keyed by a group and an EFunctionObject name. Each entry points at index 8290 and a subindex. FunctionGeneratorMaximumFrequency under EFunctionsGroups.FunctionGeneratorControl at 8290/18 is one example. The application logic (010) uses a different key. It asks under EFunctionsGroups.FunctionGenerator with short, group-neutral names like FunctionGeneratorEnable, SweepDelay, SweepFunctionRepeatCount, TriggerMode, ManualTrigger, Pause, SequenceTerminationBehavior, Stop, LegacyState, CycleTime, FunctionEnable, State, Command, MinimumFrequency and MaximumFrequency. Because no template carries that group and name pair, those lookups miss, even though the underlying objects exist.

I could rename the existing entries to match the application logic, but other callers probably still use the FunctionGeneratorControl group and its longer names, and renaming would break them. So I'll register extra templates under FunctionGenerator that point at the same addresses: subindex 1 for the enable, and subindices 5 through 18 for the rest, in order, ending with MaximumFrequency at 18. That matches the existing MaximumFrequency entry. This is the same aliasing approach the neighbouring bootstrapping files are taking for BuckAdjustment and the analog outputs, so the pattern stays consistent. Subindices 2 to 4 get no alias. I'll only cover the names the application logic actually requests and won't invent names for those three.

There are two edge cases. First, two templates now share each address. If anything resolves templates in reverse, from index and subindex back to a name, or assumes that address is unique within TemplateList, it could pick the wrong entry or trip over the duplicate. That needs a look before I rely on it. Second, the EFunctionObject values I use, including the generic ones like State, Command, Stop and Pause that other groups also reuse, and the FunctionGenerator group itself, have to exist in the enums. If any are missing they must be added. Since State is reused across groups, the lookup has to key on group and name together, not on name alone.

A test should resolve each (FunctionGenerator, name) pair and check it lands on 8290 with the expected subindex, especially 1, 5 and 18 at the ends of the range. It should also confirm that existing FunctionGeneratorControl lookups, such as FunctionGeneratorMaximumFrequency at 8290/18, still resolve as before.